The two test classes that send mail each carry their own fake SMTP server, and they disagree. The contacts test binds its server to the loopback address and points the SMTP setting at a hard-coded 127.0.0.1. The HACCP report test binds to an address read from an environment variable. When tests run against a server address other than 127.0.0.1, the contacts mail test looks in the wrong place. I want a single fake mail server that both tests use. It should listen on the same address the tests use for the server, so both scenarios behave the same wherever they run.

Today the contacts test defines a private ServerSmtp. It listens on IPAddress.Loopback and answers every command with "250 ok", except DATA and QUIT. It records every line it receives in Ricevuto, and the test saves "127.0.0.1" as the SMTP setting. The HACCP test has its own PostaFinta. That one takes an IP from MELLEZO_TEST_IP, falling back to 127.0.0.1. It advertises AUTH PLAIN on EHLO, answers AUTH with 235, and captures Destinatario and Dati. Keeping two near-copies means the contacts test ignores the configured test address and never offers authentication. That probably explains why it only works on plain loopback.

I'll move PostaFinta into its own file in MelleZo.Tests as the one shared fake. It will bind to AppManager.IP_Server instead of a constructor argument or the environment variable, and both tests will write that same value into the SMTP setting. I want the server the client reaches and the address the setting holds to come from one place. A shared constructor parameter would leave each caller free to drift apart again. Whether AppManager.IP_Server already honours the environment variable the HACCP test used still needs a look.

The merged class has to serve both callers. The contacts test disposes the server with a using block and reads Ricevuto, so the class becomes IDisposable, and Dispose stops the listener instead of Servi doing it at the end. Ricevuto must keep the command lines and also the message body. Because DATA is now read in its own inner loop, the body has to be appended to the log explicitly, and the terminating "." is no longer logged. I need to check that the contacts assertions on Ricevuto don't depend on that dot. Adding AUTH PLAIN support changes the dialogue the mail client takes on the contacts path, which is fine as long as the assertions look at content and not exact command sequences.

Afterwards, the contacts mail test should still see the message arrive at smtp.Porta on AppManager.IP_Server. The HACCP test should still get the right Destinatario and Dati from the shared class. The now-unused socket and IO imports in both test files can be trimmed.